The test host's typed commands can call a component method, run the clock and print the screen. They cannot press an on-screen button, such as a prompt's yes or no, and they cannot end the app. Tests need both. They must answer the prompts that follow leaving a game or deleting a slot, and they must check that a quit saves, as a phone app saves on pause, so the saves come back on the next start.

Today Commands handles "screen" and "wait", and anything else goes to a "Type.Method" call on the first or n-th active component. A yes/no prompt's answer is wired as listeners on its button's onClick, so calling a method on the prompt would skip those listeners. What tests really want is to press the button. I'll add "click PATH". It walks ActiveComponents for UnityEngine.UI.Button and picks the first button whose Path ends with the given name, such as yesNoPrompt/yesButton. I prefix a "/" before comparing so that "yesButton" can't match something like "myyesButton". Then it invokes onClick inside a try, returning "error: " and the exception if a listener throws. After that it runs one EngineLoop.Frame so the results land, and returns "" on success. If no button matches, it reports "no active button" plus the name. A missing argument becomes an empty name.

For "quit" I first broadcast OnApplicationPause(true), because the game saves on pause and a phone pauses before it ends. Then I call Application.Quit. Tests should pin down that Application.quitRequested is set. They should also check that the gems, friends and stored items are all back after Start, and that clicking yes on the leave prompt really returns to the menu.